The static field on UpgradeShopController that remembers which level the shop was opened from is misspelled with three r's ("currrentLevel"). Every caller and test has to repeat the typo, which is confusing and easy to get wrong. It should be spelled correctly everywhere without changing behaviour.

The public static int currrentLevel on UpgradeShopController defaults to -1. -1 means the shop was opened from the menu. The field is read and written in several places. GameManager.OnClickUpgrade stores Level in it, and MainMenuController resets it to -1. UpgradeShopView and CategoryView branch on it: a negative value goes back to the main menu, while 0 or above picks a themed scene by level range. The menu, battle-end and shop tests set it, assert on it and reset it to -1. The only problem is the misspelling.

I'm doing a plain rename to currentLevel across the declaration and every reference. The -1 default, the comparisons (< 0 and >= 0) and the resets stay exactly as they are. In MenuTests that covers the assertion that it is -1 after reaching the Category scene, and the setup that sets it to 16 and resets it afterwards. Because the field is public, any reference I miss fails to compile, so a full build will confirm the rename is complete. The existing tests then show that behaviour is unchanged, with no new test needed.